The equipment collection forms build every vendor API address from static path fields called One, Two, Three and so on up to Ten. A reader cannot tell which endpoint a call hits without opening the class that holds the paths, and it is easy to pick the wrong number when adding or changing a call. Please give these endpoint paths descriptive names that match the API operation they point to, in every equipment class, and update all callers. The URLs actually requested must stay exactly as they are today, including any vendor-specific variant path.

In this form, every request method builds its address the same way: it reads the base URL, either from the sUrl key of Config/SQLAPI.config or from the url argument, and then appends a field of EquipmentType_KB. The token login uses One, the device list uses Two, machine parameters use Nine, the defect and count totals use Seven, running status uses Three, output over a time range uses Four, running time uses Five, and the power-on query uses Ten. The only clue to what each number means is the comment above the call or the log text passed to CustomWriteLog. The endpoint itself is visible only in the string value inside the holder class.

The problem is the naming, not the behaviour. Each numbered field maps one-to-one to a path such as /api/third/findDevicePropCalc, so the clearest name is the operation in that path: FindAccessToken, FindDeviceList, FindDeviceStatusByNos, and so on through FindDeviceStatusTimeByNosAndOperationMode. Six and Eight become FindPropertyListByNos and DayDeviceStatusTimeline. The same One through Ten pattern exists in EquipmentType_JL and in the other equipment holder classes, so I rename all of them together. That way no class keeps the old scheme and readers moving between forms see the same names. Several request methods in this file already have the matching name, such as FindAccessToken and FindDeviceList. Because the field is always qualified with the class name, there is no clash.

I could merge the holder classes into one shared set of paths, or turn the fields into constants or an enum. The code argues against merging for now. In one holder class the time-range property detail path ends in _v1, while EquipmentType_KB and EquipmentType_JL use the plain path. The values really do differ per vendor, so a single shared class would quietly change which endpoint some callers hit. Changing the fields to constants would also change how other assemblies see them, if any reference these classes, so that needs a look first. I keep the fields as they are, keep every value unchanged, and change only the names.

The _v1 case is the edge I need to watch. Under the new name FindAllDevicePropsDetailByTimeRange, that class still points at the _v1 path. The name no longer shows the version, so I keep the existing value exactly and do not "correct" it to match the others. Another edge is Six and Eight, which none of the callers in this file use. I still rename them for consistency, but whether anything else references them needs a search.

The project should not build while any caller still uses a removed numbered name, so the compiler will show every site that needs updating. That includes the two login blocks in this form that read sUrl directly, the FindAccessToken helper, the other request methods here, and the matching calls in the JL form and the remaining forms. Anything that gets these fields by reflection or by string name would not be caught at build time, so that probably needs a quick search too.

A test should check that each renamed field in each holder class still holds exactly its old string, with the _v1 suffix kept where it was. It should also check that each request method in this form builds a URL made of the base plus the expected path: findAccessToken for login, findDevicePropCalc for the count totals, findDeviceStatusTimeByNosAndOperationMode for power-on, and so on. The log lines written through CustomWriteLog should show unchanged URLs.